The survival and high score mode managers have misleading variable names. The field that holds the resting position of the plus-score popup is named as if it belonged to a "wrong answer" display, and the doc comment in the high score manager describes it as an offscreen position. In CreateTheWord in the survival manager, the index used to pick a word list is called the word ID and the index into that list is called the list ID. The names should say what the values really are, so the next person reading this code is not misled. Behaviour should not change.

Both managers store the plus-score popup's RectTransform position once at setup, while plusScoreDisplay is non-null. HidePlusScoreDisplay restores that position so the popup does not creep upward after each drift. The field doing this is called wrongAnswerDisplayStartPos, and in the high score manager its doc comment calls it an offscreen position before the wrong answer display. Nothing in these lines ties it to wrong answers, so the name sends readers looking for a feature that has nothing to do with it. I am renaming it to plusScoreDisplayStartPos in both managers and rewriting the high score comment to call it the start position of the plus score display. It is private, so the rename should stay inside each class. I will still search the project to confirm no other reference exists.

CreateTheWord has the same kind of problem. The first Random.Range indexes NINJALEVELS.theDictionary, which is a collection of arrays, so that value chooses a list. The second indexes into the chosen array, so it chooses a word. The names are the wrong way round: randomWordID holds the list and randomListID holds the word. I am swapping the names in both the first pick and the retry loop. The Random.Range bounds stay exactly as they are, including the narrower 2 to Count - 2 range on the first pick and the full range in the loop. The loop condition stays as well, along with its assumption that some word is no longer than totalCharactersToUse. I am keeping this purely a rename and not changing the selection bounds.

I considered pulling the pick-and-retry logic into a helper, but that would mix a behaviour-sensitive refactor into what should be a naming fix. A test should confirm that HidePlusScoreDisplay still returns the popup to the position recorded at setup, and that the chosen word still comes from theDictionary[list][word] with the same bounds.